When the connection is lost and the reconnect prompt appears, the main window still builds its own dialog view model and, when the window is loaded, passes its view as a separate argument. We want this prompt to use the shared generic message dialog that the common panes offer, like other prompts. It should still be owned by the main window only when that window is loaded. The text must stay the same, and closing the prompt must still exit the whole process.

Today the reconnect handler runs on the application dispatcher. It builds a GenericDialogViewModel with the LANG_RECONNECT title, the LANG_RESTART_GALTENIX_IF_REPEATED message and an action that calls Environment.Exit(0). It keeps the dialog in a field. Then it branches. If Scope.Views.DialogOwner exists and IsLoaded, it calls WpfUtilWrapper.ShowDialog with the view model's View and the view model. If not, it passes only the View to DialogServiceBase.CommonDialogService. So the ownership decision and the dialog's construction sit apart, and this view model has to know about the view/viewmodel pairing.

I plan to work out the owner first: DialogOwner if it exists and is loaded, otherwise null. Then I build a GenericMessageDialog from Desktop.Common.Panes with that owner, the same title, the same message and the same exit callback. This lets the dialog itself know its owner. Both show paths then take the single dialog object, the WpfUtilWrapper overload when there is an owner and CommonDialogService when there is not. I still need to check that those overloads accept it. Both ShowDialog calls should stay, because the common service is the fallback when the main window is not usable, for example before it loads or while it is closing. The field changes type to match. The comment moves so that it notes the exit behaviour.

A test should pin down three things. First, a loaded owner leads to the wrapper path with that owner. Second, a null or unloaded owner leads to the common service with a null owner. Third, the close action still points at process exit. Because of that last point, the exit needs to be injected or stubbed in the test.